The level-load test for level 15, the snow level, proves nothing useful. The snow scene in the test setup has no lighting of its own, so the test only confirms that skybox, fog colour and fog state stay at empty defaults. If GameManager started overwriting or clearing the snow scene's skybox and fog, the test would not notice. The test should show that the snow level keeps the lighting it ships with.

Today the loop turns fog off and then loads each level. It checks the active scene name and the skybox name. It takes the expected fog colour from a named GameManager field, from fogColors[lv - 1] when the entry is null, or Color.black when the entry is "". It expects fog to be on only when lv != 15. For level 15 that means a null skybox, black fog and fog off. Those are just the values the test itself resets or leaves behind, because the Snow_19 fixture defines nothing. So the case cannot tell "GameManager leaves the scene alone" apart from "GameManager wipes it".

I'll give the Snow_19 fixture its own lighting: a Sky_Snow skybox, fog on, and a pale fog colour of (0.85, 0.9, 0.95). The level 15 case then expects Sky_Snow and that colour. The "" sentinel now means "the scene's own colour", and the two literals must stay in step. Fog is then expected on for every case, including snow, so I'll check colour and fog state together in one tuple assert, which reports both on failure. The fixture probably sets these values when the scene is built during Load, after the test turns fog off. I need to confirm that order, or the level 15 case would pass or fail for the wrong reason. The forest and desert cases keep their current expectations.